Editing a picture entry in the bcastr.xml slideshow admin page misbehaves. If the XML holds comments or whitespace between items, the loop that finds the entry by id crashes. If a non-jpg/gif file is uploaded, nothing is saved, yet the old picture is deleted and the entry's item_url is overwritten with a name that doesn't exist. Editing should skip non-element nodes. It should also keep the existing picture whenever an upload is rejected, and only delete the old file when a new one was actually saved.

Right now both the load and the save loops cast each child of the bcaster node with `as XmlElement` and read `Attributes["id"]` straight away. A comment or text node gives null there, and the loop throws. I'll guard with a null check so only elements are compared. In the save path, `Upload()` builds picUrl from the new filename but returns it even when the extension isn't jpg or gif and nothing was written. The caller then trusts that value, deletes the old file and stores the bogus URL. I'll make `Upload()` return an empty string on rejection. The caller should only delete the old file when picUrl is non-empty. When it's empty for any reason, whether no file was posted or the upload was rejected, it falls back to HiddenField1. Replacing the `else` with `if (picUrl == "")` covers both cases in one place.

The old-file path is also fragile. It prefixes "../" to whatever item_url holds. I'll rebuild it as "../images/pic/" plus just the file name, so deletion only ever targets the upload folder that `Upload()` saves into. The list page's delete handler and reader need the same element guard and path handling, and the add page's `Upload()` needs the same empty-on-reject return. Tests should cover editing with a comment in the XML, and a rejected extension that leaves the old file and item_url untouched.